When a DataAccessException is serialized and then deserialized, for example when it crosses a remoting or AppDomain boundary, its per-parameter error details are lost. Callers on the receiving side need the parameter errors to arrive intact so they can report what failed.

The serialization constructor of DataAccessException passes info and context to the base class and does nothing else. The exception also never overrides GetObjectData, so the _ParameterErrors dictionary of parameter names to TransactionResponseBase is never written into the SerializationInfo. After deserialization that field is probably null or empty. To fix it I write the dictionary in an override of GetObjectData and read it back in the protected constructor, both under the same key, "ParameterErrors". The override has to call base.GetObjectData first so the message, stack trace and inner exception are still written. I mark it with the SecurityPermission demand for SerializationFormatter, as the Exception override pattern calls for.

I pass an explicit Dictionary<String, TransactionResponseBase> type on both sides so the cast on read matches. Two things still need a check. TransactionResponseBase must itself be serializable, or the whole exception will fail to serialize. And if _ParameterErrors can be null, I need to confirm that the constructor and the add path behave correctly after the round trip. A test should round-trip an exception that has several parameter errors through a BinaryFormatter. It should then assert that the keys, the values and the base message all survive.